The battle panels have a helper named SetPotionNum, but it has nothing to do with potions. It sets the screen positions where the floating damage numbers appear. The misleading name makes the boss battle panel and its sibling battle panels harder to read and maintain. The method should get a name that says what it does, with identical behaviour everywhere, including at startup and before each damage popup.

In the boss battle panel, SetPotionNum is private. It runs once during setup, right after currentIndex is set to 18. It runs again in both branches of the hit handler (index 1 and index 0) before the round's shanghai value is read and shown. Its own comment says it fills screen positions for damage popups: slot 0 is used when the boss hits the player, slot 1 when the player hits the boss. Nothing about potion counts. The kuang, kuaqu and regular battle panels each have their own private copy with the same name and the same misleading role. Some still carry Chinese comments about potion numbers next to comments about popup positions.

I'll rename the method to SetHitEffectPositions in this panel and in the three siblings, and update each call site: setup plus both hit branches in every panel. Pulling the four copies into a shared helper would be a larger refactor. Their slot meanings and coordinates differ per panel, so a plain rename is the lower-risk step. Because the method is private, no outside callers are affected, but I should probably search the project for the old name in case something calls it reflectively. Behaviour must not change, so a test or manual check should confirm the popups still appear in the same spots for both attack directions in each battle type.